The hand-maintained table definitions in the Model_1411001 model are noisy. Every column and index entry wraps plain numeric literals in explicit byte and short casts: system type id, max length and index type. The values are small, so the casts add nothing. They make the files harder to read and review, and they are inconsistent with how the other numeric settings are written. I want these definitions, in this table and its sibling tables, to read as plain literals. The resulting model must be exactly the same: same column types, lengths, nullability, uniqueness and primary-key flags.

Today each ModelColumn initializer sets SystemTypeId as (byte)56 or (byte)60 and MaxLength as (short)4 or (short)8. Each ModelIndex sets IndexType as (byte)1 or (byte)2. Nothing else in the entries is unusual: names, IsNullable, IsUnique, IsPrimaryKey and the column lists are plain values. The casts look like a leftover habit. For integer constants that fit the target type, C# applies an implicit constant conversion to byte or short anyway, so I expect the casts to be redundant.

That expectation depends on what the properties actually are. I still need to confirm their declared types on ModelColumn and ModelIndex. If they are byte and short, or int, the plain literals compile to the same stored values. If any of them were typed as object or a boxed value, dropping the cast would store an int instead of a byte. Any comparison that uses Equals against values read from the database would then behave differently. I'll check that before relying on the cleanup. I'm choosing this over introducing named constants for the type ids. That would be a bigger, separate decision, and the existing comments already explain what 60 means ("money, 8 bytes").

Every value involved is small (1, 2, 4, 8, 56, 60), so it fits in both byte and short. If a future entry needs a value out of range, the compiler will reject it rather than silently truncate it, which is the behaviour I want. The same pattern appears in AUXILIAR_REGLA_CLIENTE, AUXILIAR_REGLA_CLIENTE_IV, the ARTICULO_CT table and probably more tables in the model. I'll apply it across all of them so the style is uniform, leaving every other field untouched.

A test should build the model for these tables and assert that each column's SystemTypeId, MaxLength and IsNullable and each index's IndexType, IsUnique and IsPrimaryKey equal the prior values. Ideally it also checks that the model still compares equal to a database that matches it. That way any change in type or value shows up as a failure.